Several gameplay rules misbehave in a run and should be fixed together. In Time mode, a coin touched by two balls pays its gold twice; it should pay only on the first touch. A missed shot that grazes the rim spoils "perfect" on the next clean goal. In Distance mode, the scrolling background shows the wrong number of tiles after a miss and does not come back after the next goal. When the continue popup's timer runs out, the game should behave as if the player skipped: no rewarded-video offer, just the Retry screen. These rules decide score and rewards, so players notice when they break.

The coin problem sits in GoldManager.OnContactWithBall. It calls gold.Disappear(), removes the coin from golds only if the list still holds it, and then adds numberOfPerGold to currentGolds either way. A coin that is already collected, or was cleared when a ball was hidden, pays again when a second ball touches it. The comment already says the list might not hold the coin, so the check belongs on the payout itself. I will use the result of golds.Remove and return early when it is false. For the rim touch, HoopScoreChecker_TouchBasketCheck.isTrigger only goes back to false when HoopScoreChecker reads it. A miss that touches the rim therefore leaves the flag set, and the next clean shot is judged not perfect. Clearing the flag in the checker would still depend on a goal happening. Subscribing to GameEventBroadcaster.OnBallShootedBroadcast in OnEnable/OnDisable and resetting there ties the flag to each shot.

In BackgroundController.SetNumberOfBackground, SetActive(i <= number) turns on one more background than was asked for, so the condition should be i < number. The early return when number equals backgrounds.Count is also wrong: after a miss turns tiles off, asking for the same count again returns without turning them back on. It should return only when every tile is already active. In PopupContinues, the timer's OnComplete calls Hide(onHideCallback), which probably leads to the video path. Pointing OnComplete at OnTouchSkipButton gives a timeout the same result as a skip.

Tests should cover each case. In Time mode, a slow shot and then a fast shot pass the same coin, and Gold stays at 2. In Arcade mode, after the continue popup runs out, the screen shows Retry and no rewarded-video text. A rim-grazing miss should be followed by a perfect shot. In Distance mode, the tile count goes 3, then 2 after a miss, then 3 again after a perfect shot.